The order entry page's AJAX handlers mix hard-coded numbers with the named table indexes when reading the trade response dataset. The bounds checks use literals like 11, 12 and 13, the transaction mode is read from table 0, and the SIP check compares the exchange code to a bare 3. Meanwhile, the reads themselves already use named indexes. If the table layout or exchange codes ever change, the checks and the reads can silently disagree. Please make every table and exchange reference go through the existing named values, with no change in behaviour today.

The response handlers in this page read several tables out of `response.ResponseDataset`. In two places the code guards a read with a check like `Tables.Count > 11 && Tables[11].Rows.Count > 0` and then passes `Tables[(int)TradeTableIndex.EUINExchangeList]` to `GetEUINDetailsForUserJSONString`. The second handler does the same for the bank list with 12 and `UserBankInfoList`, and for brokerage with 13 and `UserBrokerageInfo`. Both handlers also read `sTransactionMode` from `Tables[0]`. Later, the SIP branch sets `SubTransactionType` and `MandateBalAmount` only when `exchangeCode == 3`.

The problem is that each guard and the read it protects refer to the same table in two different ways. The guard uses a literal and the read uses the enum. They agree only if `EUINExchangeList` is still 11, `UserBankInfoList` is still 12 and `UserBrokerageInfo` is still 13. If anyone reorders `TradeTableIndex` or the stored procedure's result sets, the guard could pass while the read hits a missing or wrong table. Or the guard could fail and quietly drop data that is actually there. The bare `0` for the scheme table and the bare `3` for the exchange have the same weakness, and a reader can't tell what they mean.

The fix is to express each guard, each index and the exchange comparison with the names the code already uses. That means `(int)TradeTableIndex.EUINExchangeList`, `UserBankInfoList` and `UserBrokerageInfo` in the guards. It means `(int)TradeTableIndex.MFSchemeMaster` for the transaction-mode read, and `(int)Exchange.BSEStAR` for the SIP check. I'm not adding new members or helper methods. I considered pulling the repeated guard-then-read pattern into a small helper that returns the table or null. That would be tidier, but it widens the change. The goal here is only to make the guards and the reads use the same index, so I'll keep the existing shape.

Before making the swap I need to confirm the enum values really match the literals. `EUINExchangeList`, `UserBankInfoList` and `UserBrokerageInfo` should be 11, 12 and 13. `MFSchemeMaster` should be 0, since the transaction mode was being read from the first table. `Exchange.BSEStAR` should be 3. If any of these differ, the "no behaviour change" promise breaks, so I'll check the enum definitions first. The first handler has only the EUIN guard nearby. The second has all three. I'll search the rest of the file for other literal table indexes or exchange comparisons that follow the same pattern. I'll leave the `Rows[0]` access alone, because it means the first row, not a table.

One edge case stays as it is. The transaction-mode read still assumes the scheme table exists and has at least one row, with no count check. Adding a guard there would change behaviour on empty responses, so it belongs in a separate change. The `> index` form of the guard is already correct: if `Count > i`, then `Tables[i]` exists. Keeping that comparison shape means the bound means the same thing after the swap.

A test should pin down four things with a dataset built to the current layout. The EUIN, bank and brokerage JSON strings should be filled only when their tables are present and non-empty, and left empty when the dataset has too few tables. The transaction mode should come from the scheme table. `SubTransactionType` should be set to "ISIP" or "XSIP" only for SIP orders on the BSE StAR exchange code, and not for other exchanges. Comparing these results before and after the change should show they are identical.